A few spots in the ticker management code produce compiler or analyzer noise: a local variable that is assigned but never read, a temporary alias that adds nothing, and a stray double semicolon. Clean these up so builds are quieter, with no change in behavior.

In CheckTickerRevision the result of GetTickerInfo(tickerid, revision) goes into a local named result that nothing reads, so analyzers flag an unused variable. The call itself matters, probably for its side effects of fetching or refreshing the ticker, so I keep the call and drop the assignment. In the method that builds the dictionary of RPCCloudEnableItem entries, the local dic is just Instance.Tickers under tickerLock. Looping over Instance.Tickers.Values directly reads the same collection inside the same lock, so iteration order and locking stay as they are. In the code that creates a new TickerInfo under tickerLock there is a trailing empty statement ";;", which I reduce to a single semicolon.

These are cosmetic edits only. A test does not need to pin anything new. Existing tests for subscribed-ticker enumeration and revision checks should still pass unchanged.